When the Actuator Health screen runs inside the EDD user interface and the user presses its licence-management button, the License Upgrade Management page should open next to it, as a selected tab in the same window. The frame should report no errors about the License Upgrade page while this happens. Today this cross-screen navigation from a hosted screen is not reliable, probably because the request reaches the user interface from the wrong thread, or because the opened page does not accept the host's notification. Users expect neighbouring screens to open in place, and a regression test should guard this.

The start-up tests already open function 100 through `_Frame`, show the window, and check that the navigation root has children and that an "Act Area:" label shows up. The only helper is a `Find` that works by label text. Nothing covers one hosted screen opening another. That path now crosses threads: the SDK layer posts the open-menu message through `GuiHelper.SafeBeginInvoke` when the user interface can marshal, and otherwise calls `SendMessage` directly. The License Upgrade page now takes the host's interaction message itself and sends no navigation of its own. I want a frame-level test that proves the whole chain works.

I'll add two small helpers. The first is a generic `Find<T>` that walks `Controls` recursively and returns the first control of a given type. The second is `WaitUntil`, which polls a condition and pumps `Application.DoEvents` between 100 ms sleeps, up to 600 tries by default. The polling is needed because navigation is asynchronous now, and a single check straight after the click would be flaky.

The test waits until the tree is up and `GuiLockLevel` is 0 before it sends anything. It then opens MenuHealth/MenuActuatorHealth with a `GuiDtmNavigationAreaOpenMenuMessage` and waits for an `ActuatorHealth` control whose private `_HostingGuiSdkModuleID` is set. It asserts that this id is "HandcraftedBlockMenu-001", which pins down that the screen really is hosted by the EDD menu and not standalone. `_HostingGuiSdkModuleID` and `btnLicenseManagement` are private, and I don't want to widen them for a test, so I reach them by reflection. I press the button with `PerformClick` so it goes through the real handler.

After the click I wait for the selected tab of the first `TabControl` to read "License Upgrade Management". I assert that text and that a `LicenseUpgrade` control lives in that page. Errors may be reported a little after the page appears, so I pump for about 20 more tries. Then I assert that no entry in `_Frame.Reports` mentions `LicenseUpgrade.LicenseUpgrade`. The test ends by closing the window so later tests start clean.